When the cloud connection fails during the background web load, the startup screen's "connection failed" popup is raised directly from the worker thread rather than from the UI thread, which can misbehave or throw. Also, starting a new web load while an earlier one is still running leaves the old worker running untracked, so closing the form no longer stops it. Both cases need fixing.

In start_web_load_thread the method assigns a fresh Thread to webthread every time. The comment says FormClosing aborts only whatever webthread holds, so if an earlier worker is still alive it becomes orphaned. It is a background thread, so it won't keep the process alive, but it can keep touching the form after close. The simplest fix that keeps the single-field design is to abort any live webthread before replacing it. The alternative, tracking a list of workers, is more than the existing design calls for. In loadweb_setlabel, the failure branch (a single "ロ" element) calls show_popup_message straight from the worker thread. Every other UI touch there is presumably marshalled. I wrap that call in this.Invoke with a MethodInvoker so it runs on the UI thread.

The labels still keep their previous state on failure, and I update that comment to match. Invoke blocks the worker until the popup call returns, which is fine since the worker only disposes the helper and returns afterwards. A test should check two things: a failed connection shows the message without a cross-thread exception, and calling start twice leaves only one live worker.